In the date-adjusting loop, DatePosted and DateRequested each go through a throwaway local (systemDateTime and the oddly named systemDateTime1) before being assigned back. The temporaries add noise and a meaningless name. The wanted outcome is tidier code that converts the two dates exactly as it does now.

For each item s, the loop takes s.DatePosted, subtracts localZone.GetUtcOffset of that same date, passes the result to TimeZone.CurrentTimeZone.ToLocalTime, stores it in a local, and then copies the local into s.DatePosted. DateRequested gets the same treatment through systemDateTime1. Neither local is used anywhere else. Their only job is to hold a value for one line, and the "1" suffix suggests a copy-paste rather than any meaning. I want each property assigned directly from the conversion expression.

I'm choosing inline assignment over pulling the expression into a helper. There are only two call sites, and the comment above already explains the conversion. Behaviour does not change. The offset is still computed from the original value, because the right-hand side is fully evaluated before the property is written. Each date is still converted independently, so DatePosted never feeds into DateRequested. Nothing else needs to change. An existing test, or a quick one covering a half-hour-offset zone, should show both properties come out the same as before.